Opening the profile's target blood-glucose range a second time does not show the range that was just saved. A user sets and saves a new range (say 70–200), opens the range view again, and the entries do not come back with those values. Every range view should open showing the range currently stored in preferences, however many times it has been opened before.

All range views share one BG range view model, and a view probably fills its min and max entries from the PropertyChanged notifications for BgRangeLowText and BgRangeHighText as it loads. ShowRange writes both texts through private setters that call MVVM Light's Set, which raises a notification only when the value actually changes. A freshly opened view therefore hears nothing when ShowRange recomputes texts equal to what the shared view model already holds, as happens after a save. That is why the second view does not show the saved range. I could make each view read the current values when it binds. But the view is built to fill itself from changes, and fixing it in one place, the view model, is simpler. So I turn both texts into read-only properties over their fields. ShowRange assigns the fields and calls RaisePropertyChanged for each name unconditionally, and a comment explains why the repeat notification matters. Instruction keeps its existing path.

The test should pin down the exact scenario. After starting the app and signing in, it creates a ProfileInfoBGRangeViewCell and waits for its viewBGRange entries to read 80 and 180. On the main loop it sets them to 70 and 200 and asserts SaveRange returns true, then waits until BgRangeHighText is 200. Finally it opens a new cell and waits for its entries to read 70 and 200.